The form's private fields have cryptic names: sp1, n1, n2, n3, lnm, hwnm and fwnm, plus the method lz. Readers cannot tell what they hold without tracing the status-byte decode. I want them renamed to say what they mean, with behaviour left exactly as it is.

The form keeps several private fields with cryptic names. sp1 picks the single-set-point display variant in the exception and stand-by routines. n1, n2 and n3 hold the two status digits and the byte they combine into. lnm, hwnm and fwnm hold the language index, hardware revision and firmware release decoded from that byte, and lz releases the region buffers. Comments already have to explain each one, which shows the names fail on their own.

I am renaming them to singleSetPoint, statusHigh, statusLow, statusByte, languageIndex, hardwareRevision, firmwareRelease and ReleaseBuffers. Nothing else changes. Because these are fields of one partial class spread across files, every use has to follow. That means the ShowStandBy calls, the ShowStandByEX dispatch, both decode routines, the comment naming lnm/hwnm/fwnm and this file's branches. Other files, such as the one with GetLanguageVersion and any caller of lz, still need a check. The compiler catches any use I miss. A test should confirm the same decoded revisions, label text and display variant as before, with the comment example "57" still decoding to hardware revision 7.